In MusicPdf, the copyright line on the first page and the page footnotes both use a bare 8-point size literal, written separately in each place. The wish is for one named small-text size that both share. That makes the intent readable and keeps the two from drifting apart when someone tunes it.

Today the copyright text is drawn with Helvetica and the footnotes with TimesRoman, each passing a literal 8d as the size to DrawText. Nothing ties these two numbers together, so changing one leaves the other behind. This is the same cleanup going on in the other readers and decoders, where bare limits and sizes become named constants. I'll introduce a SmallTextSize constant in MusicPdf set to 8d and use it at both call sites. The output stays identical.

The other numbers nearby stay as they are: the 12d copyright offset, the 10d footnote line step, and the MarginPoints / 2d position. They are spacing, not font size, and folding them in would mix concerns. They may deserve their own names later. A rendering test should confirm the copyright and footnote text still come out at 8 points, in the same places.